The two flag variables in `CalcOrderTotalWeight` have misspelled names: `Weigt_PropulateFlag` and `Estimate_WeigtFlag`. This method decides whether an order's weight is real, estimated or "MIXED". A reader skimming the unit switch or the mixed-result checks can easily stumble over the names, or search for "Weight" and miss them. I want the flags to have correctly spelled, readable names that say what they track. The method's results, branches and outputs must stay exactly as they are. This is a readability cleanup only.

`CalcOrderTotalWeight` walks the pick list and sorts each line's unit of measure into one of three groups. Imperial units (OZ, LB, T) add to `Shipweight_OZ`. Metric units (MG, G, KG, MT) add to `Shipweight_G`. The estimate codes (37, 3G, 3I, FP, GE, ON) add to `Estimated_Weight` and set a per-code counter. Two booleans record which groups have been seen: `Weigt_PropulateFlag` for real units and `Estimate_WeigtFlag` for estimates. After each line, those flags choose the result. If both groups are present it is "MIXED" with zero weight. If there are only estimates, the result depends on how many distinct estimate codes appear. If there are no estimates, the code falls through to the real-weight conversion, which runs only when the populated flag is set.

The only problem is the names. "Weigt" is a misspelling, and "Propulate" is a garbled form of "Populated". Because of the misspellings, these variables don't turn up in searches for "Weight". They also make the mixed-result condition harder to read than it should be. I'll rename them to `Weight_PopulatedFlag` and `Estimate_WeightFlag`. Those names keep the existing underscore style of the method's other locals, such as `Shipweight_OZ` and `SumWeight_Uom`, so the method stays consistent with itself.

I could also tidy the logic while I'm here. For example, the odd `Weight_PopulatedFlag != false` comparison could become a plain truth test, and the redundant extra brace block inside the `!Estimate_WeightFlag` branch could go. I'm deliberately leaving both alone. A pure rename is easy to review because every line changes in the same mechanical way. Mixing in structural edits would make a reviewer check behaviour again, which defeats the point of a cosmetic change.

Both flags are locals declared at the top of the method, so nothing outside the method can refer to them. Every use has to change together: the two declarations, each `case` in the switch that sets a flag, the mixed check, the estimate-only branch, the `!Estimate_WeightFlag` branch, and the inner `if` that guards the ounce and gram conversion. If I miss one, the code won't compile, so the compiler catches any omission. Because the variables are method-local, I don't expect any other file to be affected. Still, a quick project-wide search for the old spellings is cheap, and it would also catch any comments or notes that mention them.

No edge cases change. Each branch keeps its exact condition. The running "MIXED" state still sticks once both groups have been seen. The counters, the accumulators, and the later conversion into `SumWeight` and `SumWeight_Uom` are untouched. The comment about recomputing the result after every line stays accurate, because it describes behaviour rather than naming the flags.

A test doesn't need new assertions for a rename, but existing coverage should still pass. If tests for this method don't exist, a few would pin the behaviour down. An all-ounce list should give a real weight. An estimate-only list with a single code, and one with several codes, should give their respective results. A list mixing, say, LB and 37 lines should return "MIXED" with zero weight, no matter which order the lines come in.